The language selector in the main window always starts on the first language in the catalog, even when the app has loaded a different UI language. The picker should open showing the language that is actually active, so the selection matches what the user sees.

Right now `_selectedLanguage` is initialized with `Loc.Instance.AvailableLanguages.FirstOrDefault()`, so it picks whatever language is listed first. `Loc` may already have loaded another language, for example one the user chose last time. In that case the view model reports a selection that doesn't match `Loc.Instance.CurrentLanguage`. I'll keep the same field initializer and filter on `language.Code == Loc.Instance.CurrentLanguage`. I won't set the property later in the constructor, because that could fire the generated change handler and switch the language during startup for no reason. The doc comment also needs updating.

Edge case: if the current code matches nothing in the catalog, `FirstOrDefault` returns the default `LanguageInfo`. That is probably null or empty, so the binding and any change handler need a look for that case. A test should construct the view model with a non-first language loaded and assert that `SelectedLanguage.Code` equals `CurrentLanguage`.